The host-built weapon inventory panel starts with no sell-all buttons, so the scene cannot sell weapons in bulk the way the real game does. Tests must construct a sell-all button themselves through a public helper. The scene should already have a sell-all button for the starting pistols' rarity, so the feature is exercised as shipped.

Right now AddStartingTeam creates the pistol type's Rarity inline with ScriptableObject.CreateInstance and forgets it. AddWeaponPanel sets the panel's sellAllButtons to an empty array, and the only way to get a button is the public AddSellAllButton, which the base test calls with its own rare rarity. To build the button during scene setup, the panel code needs the starter rarity. I'll keep it in a static StarterRarity field assigned where the pistol type gets its rarity. I'll also name it "Common", because AddSellAllButton names its object "SellAll " plus rarity.name, and an unnamed instance would give an odd name. This probably relies on AddStartingTeam running before AddWeaponPanel, which I still need to confirm.

With the button built in the scene, AddSellAllButton can become private and return nothing. The test then finds the scene's SellAllWeaponsButton, retargets its targetRarity to rare, and presses its Button component. The test should still pin down that only rare weapons are sold: the rifle stays in inventory and the parts total reaches 5 + 13 + 8.